Circuit-breaker sizing fills in a solution's tripping curve by calling the tripping-curve runtime database directly. One path adds ANSI 50/51 LV protection functions, another fetches curves, and each caller does it its own way. We want one shared way to update a solution's curve, so the sizing paths stay consistent.

Right now, in the "UpdateCurve" tracked step, the code calls TrippingCurveRuntimeDatabase.AddANSI5051LVProtectionFunctions. It passes the first solution, a motor-starter flag, the motor thermal relay and the thermal class trip unit. The flag is true only when the application type equals PowerSwitchEnum.MotorStarter, and the relay may be null when no thermal relay result exists. The other sizing path calls TrippingCurveRuntimeDatabase.GetCurves(solution) on its own. That leaves two entry points with different shapes for what is really one job. I am routing both through CurveController.UpdateSolutionCurve. Here I pass the same four arguments, and the other path passes the solution with false for the motor-starter flag.

The null motorThermalRelay has to be handled in CurveController. It probably also needs defaults for the relay and trip unit when only two arguments are given. I still need to check that its non-motor-starter branch really does what GetCurves did. I also need to check whether it still adds the ANSI 50/51 functions in the general case. Tests should cover three cases: motor starter with a relay, motor starter with a null relay, and a plain call with false. Each should produce the curves the old calls produced.